On the last sign-up step, a user can enter their co-parent's Match ID and submit it successfully. When they come back from that page, the flow does not continue to the matched account. The step never learns that the match worked. After a successful match, returning should lead straight on to the matched account.

CreateAccountPageStepFour opens EnterMatchIdPage with the arguments (true, null). It hooks MatchIdPage_Disappearing before the push so that leaving the match-ID page can go on to MatchAccountPage. That handler probably depends on the _matched field. Nothing ever sets _matched, because the match page has no reference back to this step. So a successful submit is lost. EnterMatchIdPage's second constructor argument looks like the slot for a caller it can report to. The IMatchInterruptPage interface in JaltaRix.Interfaces appears to be that contract. I still need to check exactly which member EnterMatchIdPage calls on it.

I will have the step implement IMatchInterruptPage, pass this instead of null, and add a SetMatched(bool) method that stores the value in _matched. This is cleaner than having the Disappearing handler inspect the match page's state. The match page should set the value before it is popped, so the flag is already right when Disappearing fires. I need to confirm that ordering. A failed or cancelled match should leave _matched false. The end-to-end test walks the whole sign-up, enters the co-parent's Match ID, taps back, and expects a "Matched" label.